Winning a rank match that pushes the player's point total across a reward threshold (for example the 30pt reward) neither shows that reward on the rank match result page nor gives it to the player. The result page should name the reward, and the player's currencies should include it afterwards.

The test plays a rank match: tapping _ok waits for one battle_result request for the battle, then checks that Me.RankMatch.Point equals GameServer.Store.RankWinPoint. It moves straight on through BattleResultRankmatchPage and BattleResultMultiPage. Rank point rewards are never checked, and the result handling probably ignores any threshold rewards the server reports. I want the rankmatch result flow to pick up the crossed threshold's reward, put its name and count in the rewardName element, and add it to the player's currencies. The fake GameServer probably also needs to grant and return that reward when a win crosses 30 points.

The test should wait on the page text being exactly "Stone　×10" with the full-width space, the same form as the campaign "ゴールド　×100" line. It should then check that the currency of Type 1 holds 10. Since this is the first win, only one threshold is crossed. The case of crossing several at once probably needs a look too.